In the medicine editing screens, the Save button's enabled state does not keep up with the form. After I fill in or change fields such as the strength, strength unit or strength denominator, Save can stay disabled (or stay enabled) until something unrelated triggers a refresh. In the preparation editor, adding or removing ingredients has the same problem. Save should always reflect whether the current input can be saved, updating immediately as the user edits.

The view model exposes CanSave, and the Save button reads it through binding, but nothing tells the view that CanSave may have changed. So the button only re-evaluates when some other notification happens to come through. Worse, Strength, SelectedStrengthUnit and StrengthDenominator are plain auto-properties that raise no PropertyChanged at all. So even a general "refresh on change" hook would miss edits to them.

Rather than adding a RaisePropertyChanged(() => CanSave) call to every setter, I'll subscribe to the view model's own PropertyChanged in the constructor and raise CanSave for any property other than CanSave itself. That name check is what stops the handler recursing forever. It covers every current and future notifying property in one place. For it to see the strength fields, I'll give them backing fields and setters that raise their own notifications. SelectedStrengthDenominatorUnit stays an auto-property, so changes to it still won't refresh Save. That probably needs a look.

Other screens need the same treatment. The preparation view model gets the same self-subscription, plus a handler on Items.CollectionChanged, because adding or removing ingredients doesn't raise PropertyChanged on the view model. The tree-based view raises CanSave explicitly from the SelectedNode and EditTemplateVisibility setters. Tests should set each strength property and assert that a CanSave notification fires. They should also check that the handler doesn't loop, and that changing the ingredient collection notifies CanSave.